HDTrigger only partly swaps in its high-definition sprites. Images and SpriteRenderers at even positions (the first, third, and so on) keep their original sprites, and the first Button found is never updated. Every image, button and sprite renderer under the object should be updated, so no element is left showing the low-resolution art.

Right now HDTrigger collects components with GetComponentsInChildren and walks them with loops that skip entries. The Image and SpriteRenderer loops start at index 1 and step by 2, so only odd indices are processed. With four images, only the second and fourth get touched. The Button loop starts at 1 with a step of 1, so only the first button is missed. The comments say this plainly, and I see no reason in the code for skipping these entries. The fix is to start each loop at 0 and step by one. I'll also rewrite the comments to say that every element is visited.

I'm keeping the existing per-element checks. The null-sprite guard stays, and so does the rule of copying each button struct and assigning it back. The GetComponentsInChildren calls stay as they are, so inactive children are still skipped, as the existing comment notes. Empty arrays remain fine. A test should pin down that every Image, SpriteRenderer and Button under the object, including the one at index 0, ends up with the HD sprite.